When product pictures are turned on for the desktop billing screen, a catalog card does not lay out correctly: the picture does not sit cleanly above the price and quantity strip. Each card should show its picture on top and the price and quantity controls below, fully visible.

In BillingCategoryCatalogHost each product tile gets a bottom-docked meta panel holding the price and the quantity controls, and then a Fill PictureBox. The comment assumes docking handles the last-added control first. WinForms actually lays out docked controls from the back of the z-order to the front. A control added later sits further back, so the Fill picture is docked before meta. It takes the whole tile, and the meta strip then overlaps its bottom instead of getting its own space. The simplest fix is to keep the order in which controls are added and call pic.BringToFront() after adding the picture. That way meta is docked first and keeps its height, and the picture fills what is left. I also correct the comment so it describes the real rule.

A test should enable UiShowProductImageBillingDesktop and search for "Neem". It should find the panel whose Tag is a ProductTile named "Neem Soap" and assert that its body sits above its footer with no overlap. That pins down the docking order.